Asking two collinear, partially overlapping segments for their shared part gives nothing when the default tolerance of 0 is used, even though the points lie exactly on the line. Overlap detection should work with zero tolerance for exact collinear input, such as (0,0)-(6,8) and (3,4)-(9,12).

The line's OnPoint check tests whether |a·x + b·y + c| is strictly less than the tolerance. With a tolerance of 0, no point can pass, because an absolute value is never below zero. So any check that relies on OnPoint with the exact default tolerance fails even when the residual is exactly zero. Overlap probably uses a point-on-line test like this, which would explain why two exactly collinear segments get no shared segment. I'm changing the comparison to less-than-or-equal. That makes a zero tolerance mean "exactly on the line" and only moves the boundary case for positive tolerances. Other strict tolerance comparisons in the geometry code likely have the same flaw and still need a look.

For the test, I pick integer points on the 3-4-5 direction so the line coefficients and residuals come out exact. I then check that Overlap of (0,0)-(6,8) with (3,4)-(9,12) is not null and runs from (3,4) to (6,8).